This alerts module is harder to read and maintain than it needs to be. The numeric conversion helper has a cryptic two-letter name. `System.Math` is fully qualified in some places, though `System` types such as `Convert` and `DateTime` are used unqualified elsewhere. The `lastDial` array is sized with a hard-coded 11, and a comment asks whoever edits `DialChains` to remember to resize it. I want the code tidied so names explain themselves and the array's size always follows the dial table automatically. Alert behaviour must not change.

The module reads many telemetry values through `plugin.PluginManager.GetPropertyValue` and converts most of them with `ToD`. `ToD` returns NaN for null and otherwise calls `Convert.ToDouble` with the invariant culture. The name tells a reader nothing. It appears in the pause and F1 driver-status warmup logic, the engine-warning bits, and the wiper, rain-light and ERS source chains. Renaming it to `ToDouble` makes every call site read as what it does. The helper is private, so the rename stays inside this class and needs no wider search.

The real hazard is `lastDial`. It is declared as `new double[11]`, and its doc comment says the array must be resized if `DialChains` changes length. That is a manual invariant the compiler cannot check. If someone adds a dial chain and forgets, indexing `lastDial` per chain will probably throw or silently skip a slot. Sizing it as `new double[DialChains.Length]` removes the invariant, so the comment shrinks to saying there is one slot per entry. This only compiles if `DialChains` is static, because an instance field initializer cannot read another instance member. I need to confirm that. A static array is fully initialized before any instance exists, so ordering is not a concern. The elements still start at zero, as before, so first-tick behaviour for dial comparisons stays the same.

I could instead keep the literal and add a runtime assert, or build `lastDial` in the constructor. Deriving the size directly in the field initializer is simpler, and it cannot drift.

The two `System.Math` calls are `Math.Abs` in the brake-bias check and `Math.Max` when computing `untilUtc` from `MinAlertDurationMs` and `AlertDurationMs`. The file already uses `Convert`, `DateTime` and `CultureInfo` unqualified, so plain `Math` is consistent. The only risk is a type named `Math` somewhere under the `Ixnenex` namespaces that would shadow `System.Math`. That may be why the qualification was there, and it still needs a look before I drop it. The unqualified `Max(warmupUntilUtc, ...)` on `DateTime` values is a separate helper and stays untouched.

Nothing outside this class should need changes. The comparisons keep their exact thresholds: brake bias still fires only when the difference exceeds 0.01 and bb is above 0. The third ERS source still requires a value of at least 1. The Assetto Corsa ERS power level is still used only when it is positive or KERS charge is positive. The converted values go through the same `Convert.ToDouble` path, so NaN handling is unchanged.

A test should pin down that `lastDial.Length` equals `DialChains.Length`, ideally via reflection so a future table edit is covered automatically. Beyond that, the existing alert behaviour should be exercised to show nothing moved. Null and non-numeric property values should still produce NaN, and a bool rain-light value should still read correctly. Brake-bias changes just above 0.01 should fire as before, and changes of exactly 0.01 should still not fire. The alert duration should still never fall below `MinAlertDurationMs` when the setting is smaller or zero.